The live strategy bot's candle-processing and snapshot code no longer builds. Its calls use argument names that don't match the parameters they target: the event logger, the position-protection check, the open-position record, the runtime snapshot and the persisted bot state. One call also passes a field the state record probably no longer accepts. Every call should bind to the right parameter with the same values as before. Nothing should change in how candles, protections, events or saved state behave. Until then the trading host cannot be built or deployed.

This partial of LiveStrategyBot handles incoming candles and builds three things: the per-bot runtime snapshot, the current-position entry inside it, and the persisted state record. Almost every call here uses named arguments. Those names now disagree with the declarations they bind to. AddEvent is called with Price and Signal, but its parameters are probably price and signalType. EvaluatePositionProtectionAsync is called with includeClosedCandleProtection, while its flag is probably isIntraday. The compiler rejects each mismatch, so the whole partial class fails to build, not just one path.

The cause is naming drift, not logic. The records and methods were settled on one set of names, and these call sites still use another. The open-position record probably expects Side, Quantity, SignedQuantity, UpdatedAt and PositionEpoch. The snapshot probably expects StrategyTemplateId, StrategyConfig, RiskConfig, CapitalConfig, PositionAveragePrice, LastSignalType, LastDecisionAt, StrategyVersion, StrategySummary, LastEvaluatedAt, ActiveTradeId, ActiveTradeEpoch, StrategyEntrySummary, StrategyExitSummary and ConfiguredAfterMaxStepAction. The persisted state probably expects History, Symbol, OrderIdempotencyStates, ConsecutiveLossCooldownExpiresAt, ActiveTradeProtection and ConsecutiveLossPauseLossCount, and drops the MoneyManagement prefix on the step, PnL and after-max-step fields. I will check each against its declaration before trusting this reading.

I could rename the record parameters back to the names these calls use. I'd rather fix the calls. The declarations are shared with persistence and other consumers, and renaming them would spread the change to serialized shapes and readers. Fixing the names here leaves every value expression alone: the same fields go into the same slots. I also prefer to keep named arguments over switching to positional ones. The records are long, and names guard against swapped values of the same type, such as LastDecisionAt and LastEvaluatedAt, or the several decimal money-management fields.

The boolean protection flag needs the most care. The streaming-candle path passes true and the closed-candle path passes false, and those values must stay the same. The old name, includeClosedCandleProtection, reads as if true belonged to the closed-candle path. isIntraday matches what these paths are. I need to confirm that EvaluatePositionProtectionAsync really treats true as the intraday case. If it does not, renaming the argument alone would silently invert the stop and take-profit behaviour. The state record is the other risk. The call passes LastClosedHtfCandleSequence as a constant 0, and I will drop it only if the record no longer declares it. If the record still declares it with no default, the call has to keep supplying it.

Elsewhere in the class, other callers of AddEvent and of these records may carry the same stale names, and they need the same fix. Probably the snapshot and state consumers, such as the runtime store, the API mapping and the restore path, already use the new property names. The data reaching them does not change. The subscription, state and credential fields, and the other positional and named arguments already aligned, stay as they are.

Tests should pin down value mapping, not just compilation. A snapshot taken with an open long position should report Side "Long", Quantity as the absolute quantity, SignedQuantity with its sign, and PositionEpoch only while a trade id exists. LastDecisionAt and LastEvaluatedAt should each come from the right field. A persist-and-restore round trip should bring back history, the money-management step, the idempotency entries and the consecutive-loss count. A streaming candle against an open protected position should still trigger the intraday protection check. Duplicate, out-of-order and gap candles should still record events carrying the candle's close price.